Opening a favourites database with HonestConnection starts creating its table but does not wait for it. Callers can race the table creation, and a database that cannot be created fails silently or later. The connection should be fully usable, or fail immediately, once constructed.

Right now the HonestConnection constructor calls CreateTablesAsync for Favourite and drops the task. Nothing waits for the table to exist, and any exception from creating it is lost with the task. The tests cope by calling CreateTableAsync<Favourite>().Wait() themselves, and a comment in them explains why. The app itself probably only gets away with it because its first query comes much later. I could add a separate async initialisation method, but every caller would then have to remember to call it. Blocking in the constructor with GetAwaiter().GetResult() keeps construction a single step and surfaces the real exception rather than an AggregateException. The risk is blocking on a captured context. That still needs a look wherever the connection is built on a UI thread, though sqlite-net's async calls probably run on the thread pool.

With that done, the extra table creation in FavouriteRepoTests can go, and the repo is built straight from a new connection. The doc comment also changes to say the table exists once the constructor returns. One test should pin down the failure path: a path inside a folder that does not exist should make the constructor itself throw SQLite.SQLiteException. The existing repo tests already cover the table being ready.